The materials table on AnalysisData is named `ctm`. That name says nothing about what it holds. The sibling tables are named for their contents (mFrameSections, mAreaProps, mSolidProps, mStructLoads), so code that resolves a section's material, imports IFC materials, or reads material rows is harder to read than it should be. Rename the field to a descriptive name that matches its siblings and update every reference in the structure code, the IFC and SAP paths and the tests. Behavior must stay exactly the same: same lookups, same ID allocation, same results.

AnalysisData declares a set of internal StructureArrayAdvanced tables and creates them in its constructor. Most have descriptive m-prefixed names: mFrameSections, mAreaProps, mSolidProps, mStructProps, mStructLoads. The material table is `ctm`, and `ctr` sits nearby for load patterns. In this file, material names coming back from the frame, channel and other section queries are resolved through `ctm.establishByName(material)`. When the result is not null, its `cyc` is stored into the section's `mMatIndex`. After the first group of sections, `ctm.cic()` is called. Entries built from an auto-select list index the table directly with `ctm[ss1.mMatIndex]` and pass `sm.cye` into the new SAPSect.

The problem is only readability. The code works, but every material access reads as an opaque three-letter token. That is most noticeable next to `mFrameSections.getByName` in the static find helpers and next to `mAreaProps[dic]` in the IFC element export. Anyone following how a section gets its material has to look up what `ctm` is.

I'm choosing `mStructMaterials`. It follows the m-prefix convention and mirrors `mStructLoads` and `mStructProps`, so it reads as part of the same family. I'm leaving `ctr` alone for now. Renaming it would widen the scope, and the load-pattern references would need their own search. Keeping this to one field makes it easy to check that nothing else moves. I'm also not touching the methods on the table (`establishByName`, `cic`, `getByName`, `allocateID`, `Last`, the int and string indexers). Their behavior stays as it is, and renaming them belongs to a separate change.

Because the field is internal, the compiler will flag every stale reference inside the assembly. That is the main safety net. The field is declared and assigned in AnalysisData, and references to it also exist in the SAP section name lookup, the IFC surface and profile export, the IFC import that allocates IDs and adds mapped materials, the static `findMaterial` helper, and the material-row reader that creates StructMaterialElasticIso entries with ID `Last + 1`. The tests reach the field through `ad.ctm`, `bd.ctm` and `back.ctm`, so they need the same update. A comment in the row reader names `ctm` in prose, and it should change too so it doesn't point at a name that no longer exists. I still need a project-wide text search for `.ctm` to catch anything reached by reflection, serialization keys, or strings. The compiler won't catch those. If a serializer uses field names, a rename could change a persisted format. That needs a check before I call the change purely cosmetic.

Edge cases stay as they are. A null result from `establishByName` still leaves `mMatIndex` unchanged. The direct indexer path in the auto-select branches still dereferences `sm` without a null check. I'm not changing that here, because this rename should not alter behavior. The `?? getByName(sec.mStrMaterial)` fallback in the IFC profile export keeps the same order.

For tests, the existing round-trip tests are what need to pin this down. They add S355 (and C30 in the shell test), export, re-import, then check that the shell's material resolves to "C30", that a single material comes back with E of 2e11, and that a mapped name "A992Fy50" returns with EXTERNAL status. Once they are updated to the new field name they should pass unchanged. That is the evidence that the rename kept lookup and allocation the same.